Several methods in the GalviRex code, including the Generic content handling, declare local variables that are used only once, right after they are assigned. This adds noise without adding meaning. The aim is to tidy these spots while leaving behaviour exactly as it is, so the code is easier to read and review.

In this file there are three places where a value goes into a local and is used on the very next line. When an entry is created, a LordadorAttribute is built from folder, Name and FileType and then added to attribute. During the backup loop, a path string is made from bkupFolder, Path.DirectorySeparatorChar and fi.Name and then passed to fi.CopyTo. When the index is loaded, a LordadorAttribute is built from folder and ns.Name for each NameStatus and then added. None of these locals (at, uri, ca) is read anywhere else, so passing the expression straight to the call keeps the evaluation order and the arguments the same. CopyTo still gets the same path, and any exception it throws still comes out the same way.

The sibling files need the same treatment, for example the DateTime.Now formatting, the GetNodeString return, the switch on InnerText and item.GetType(). I am leaving alone any local that is used more than once. Nothing new needs a test. The existing tests that cover adding an entry, backup copying and index loading should pass without any change.